The ending test for winning the Yard fight starts straight on the Ch1Intro yard_win knot from StreetStart. It never checks the real path of walking into the Yard from the Shop quest. The game should make Ch1Intro current whenever the player enters the Yard, so that a win there still reaches the short credits.

Today the Yard scenario in EndingTests starts at "Town/StreetStart" and jumps directly into the "Ch1Intro/yard_win" knot. That only proves the knot plays the achievement and the ShortCredits scene. It doesn't prove the fight can reach that knot in play. A player who arrives from Ch1Shop has Ch1Shop as the current quest, so the fight's "yard_win" trigger probably finds no matching knot there. The scene setup gets a QuestAutoStart on the Yard room that makes Ch1Intro current without dialogue. I prefer that over having the fight name its quest, because the room already owns the fight and its WinTrigger.

The test should start at "Town/YardStart" with "Ch1Shop" current. It then waits until Game.cutscene.currentQuest.name is "Ch1Intro", with a 10 limit on run.Until, and fires Combat.Instance.WinTrigger instead of naming the knot. After that the existing assertions still have to hold: the achievement line, Scene equal to "ShortCredits", and Saved.Mastery true. One edge case still needs a check: re-entering the Yard once Ch1Intro is already current.